The difficulty code is hard to read and maintain. The force ranges for upgrade levels are hard-coded as bare numbers (max force from 5.5 to 9, min force from 4 to 6), and each cap is typed a second time in its clamp. Other tuning code cannot share these limits without copying them, and the copies can drift apart. Some local names are also cryptic, and there is a redundant cast. The limits should be defined once, in a place other code can reach, and the names should be clear. Gameplay must not change at all.

Right now `GetMaxForceBasedOnUpgradeLevel` interpolates linearly with `VELTEREL_Utilities.GetLinearlyInterpolatedYForX`, from 5.5 at level 0 to 9 at level 15, and then caps the result at 9. `GetMinForceBasedOnUpgradeLevel` does the same from 4 to 6, capped at 6. Each upper bound appears twice: once as the interpolation endpoint and once in the clamp. If anyone retunes one copy and misses the other, the curve and the cap disagree. I want to name these four numbers in one shared place. `GameManager` already serves as the global hub here, so I'll put them there as `MaxForceMin`, `MaxForceMax`, `MinForceMin` and `MinForceMax`. Both the endpoint and the clamp will then refer to the same constant. The level span of 0 to 15 stays a literal. It is not a force value, and I'm not trying to retune anything.

I could add serialized fields on this manager instead. But these values are design constants, not per-scene settings, and static constants on `GameManager` let other code read them without reaching through this singleton. The constants have to be added to `GameManager` with exactly 5.5, 9, 4 and 6. Otherwise behaviour shifts quietly. I still need to check whether anything else in the project hard-codes the same force limits and should use the new constants too.

The rest is pure renaming. `unbreOChance` becomes `unbreakableChance`. The interpolation from 0.2 to 0.4 over blocks 10 to 30, the drop to 0 below 0.2, the cap at 0.4 and the integer percentage passed to `GetChance` all stay identical. In `GetDifficultyParam`, the explicit `(float)` cast on `genBlockCount` is redundant, because an int converts to float implicitly, so dropping it changes nothing. The same cleanup runs through related classes: obvious misspellings like `_isTriggerred`, `bust` and `emmision` get fixed, and vague locals like `obj` and `cha` get clearer names.

Edge cases: only the upper bound is clamped in both force methods. A negative level still extrapolates below the minimum, and this refactor keeps that behaviour as it is. A test should pin down the current numbers. Max force should be 5.5 at level 0 and 9 at level 15, and it should stay at 9 for any level above 15. Min force should be 4 at level 0 and 6 at level 15, and it should stay at 6 beyond that. An intermediate level should give the same interpolated value as before. For the unbreakable chance, the test should confirm the threshold behaviour around 10 and 30 blocks is unchanged.